When the host loads the game's JSON assets, any field that refers to an engine object other than a Sprite, GameObject or component comes back null. Materials, textures and audio clips are left empty, and an unused placeholder object is created anyway. Code that reads those fields during boot, such as applying a skin's material, gets nothing to work with. Every such field should get a blank object of the right type, named after the referenced file. Asset class names should also resolve against the game's classes and the engine's classes only, never against whatever else happens to be loaded.

Right now the reference converter handles ScriptableObjects, Sprites and GameObjects explicitly. For everything else it always calls Placeholder(name), then adds a component only if the type is a Component, and otherwise returns null. So a Material or AudioClip field ends up null, and a throwaway GameObject is left in the scene for nothing. I want the component case to create its holder only when it needs one. Any other UnityEngine.Object type should get an instance built with Activator.CreateInstance, allowing non-public constructors, with its name set to the asset name so it can still be identified. The header comment on the loader should say this too. One edge case: a type without a parameterless constructor would throw there. That is a loud failure rather than a silent null, which I prefer.

Class lookup currently scans every assembly in the AppDomain and takes the first match. That depends on load order and can pick up a same-named type from the host or test assemblies. I'll look in the game assembly (via Zalvevex.BootStrapper) first, then the engine's assembly (via Object), and keep the existing exception when neither has the type. A test should check that a material-typed field loads as a non-null object carrying the file's name. It should also check that no extra placeholder GameObject appears for that field. The boot test that runs frames through Host.Scene.Build should finish with no logged errors.